The new-player join checks in ScreenManager compare inputID against bare numbers (8388608 and 2097152). Nobody can tell which buttons these are, and they silently break if the input mapping changes. The checks should name the intended inputs so joining stays tied to the real input definitions.

There are two places in ScreenManager that decide whether a new player is joining, and both run only while checkForNewPlayer is set. The first accepts a keypress only when inputID equals 8388608. The second accepts a button press when inputID equals 2097152 (commented "O") or 8388608 (commented "Y"). Both then call PlayerManager.GetInstance().GetNextAvailableSlot() to route to setup. These literals are probably the bit-flag values of ActorInputEnum.CHAR_Support and ActorInputEnum.Input_Accept. I will compare against those enum members, cast to int because inputID is an int. Adding local constants would only repeat the numbers, so I am not doing that.

The main risk is a value mismatch. I need to check that CHAR_Support really is 8388608 and Input_Accept really is 2097152. If either is different, join detection stops working without any error. The "O" and "Y" comments can stay. A test should pin down that, with checkForNewPlayer set, each of these inputs still reaches the slot-assignment path, and that other inputs do not.